Moving a saved-for-later item into the bag can lose the item. Today it is taken off the saved list before the bag add is attempted, so if the add fails the item is gone from both places. The loading spinner also stays on screen after a failure. If the add fails, the item should stay saved and the spinner should hide.

In ViewHolderAction_MoveToBagClicked, the handler shows _loadingSpinnerView and first awaits ViewModel.RemoveFromSavedForLater with NotificationMessageAction.AddedToBag. Only then does it build the single BagItem (quantity 1, null URL and chain turned into empty strings) and await AddItemsToBagAsync. If the add throws, the catch only logs through _loggingProvider.TrackEvent. The item is already gone from saved items and never reached the bag. The spinner also stays visible, because hiding it probably only happens on the success path in the later RunOnUiThread block.

I'll swap the order so AddItemsToBagAsync runs first and RemoveFromSavedForLater follows. A failed add then leaves the saved item alone, and I'll update the comment to say so. In the catch I'll hide the spinner on the UI thread. One edge case remains: the add can succeed and the removal can then throw, leaving the item in both lists. Showing it twice is less harmful than losing it. The "added to bag" notification passed to the removal now only fires after the add has succeeded, which fits it better. A test should make the add throw and then check that the item is still saved and the spinner is Gone.